Our base dialog form places the OK, Cancel and Apply buttons and the content panel wrongly. Where they end up depends on where the dialog sits on screen rather than on the dialog's own size, so a dialog opened or moved away from the top-left corner shows its buttons and panel shifted or off-screen. Resizing makes it worse. Buttons should stay anchored to the bottom-right and the panel should fill the same margins wherever the window is. Separately, the content passed to the constructor does not seem to be set up the same way as content assigned later.

The constructor records each button's offset from the form's edges by subtracting this.Right and this.Bottom from the button's Left and Top. It records the panel's margins against this.Left, this.Top, this.Right and this.Bottom. The layout routine later adds those same form edges back to place the controls. The trouble is that a Form's Left, Top, Right and Bottom are in screen coordinates, while a child control's Left and Top are relative to the form. Mixing the two only happens to work when the form sits at the origin. Once the window is shown elsewhere or dragged, the layout pass puts the buttons at screen-sized offsets inside the client area, and the panel's origin picks up the form's screen position.

The fix is to express everything in the form's own frame. Buttons keep an offset from this.Width and this.Height, and layout adds Width and Height back. The panel's top-left margin is simply its own Left and Top. Its bottom-right margin is Width minus panel.Right and Height minus panel.Bottom. I could switch to ClientSize so the numbers are exact client coordinates. But Width and Height are used for both capture and reapply, so any border and caption difference cancels out, and the change stays small. Anchor properties would also do the job, but that means replacing the hand-written layout the rest of the class seems to rely on, which goes beyond this bug. One edge case: if the border style or caption height changes between capture and layout, the cancellation no longer holds. I don't expect that for this dialog, but it is worth noting.

In the same constructor, content is written straight into the _content field. That probably skips whatever the Content property setter does, such as putting the control into the panel or wiring events. Routing the constructor through this.Content gives the initial content the same treatment as content set later. I still need to check that the setter is safe to call this early, after InitializeComponent but before the relative positions are captured. It may trigger a layout using uninitialized offsets, which would be zero, before the real offsets exist. That needs a look.

A test should show the dialog at a non-zero screen location and at a couple of sizes. It should then assert that each button's distance from the bottom-right edge, and the panel's four margins, match their designer values. It should also check that constructor-supplied content ends up hosted the same way as content assigned afterwards.